When a guild leader opens the join requests from the guild screen and accepts one, the acceptRequestGuild request names the wrong person as userId. It should carry the leader's id as userId and the applicant's id as targetUserId. As it is, the server cannot tell who is accepting the request. The guild test that covers loading a member's guild and greeting a member should also walk through accepting a request and check both ids.

In GuildNetworkManager the accept call builds acceptRequestGuild.requestData and puts i_target_id into both userId and targetUserId. The greeting path already sends both ids correctly, and the test checks that. The accept path has the same two-id shape but a copy slip, so the acting user's id never reaches the server. The fix is to take userId from m_user_id, the id the manager already keeps for the local player. I set that one field and leave targetUserId and guildId unchanged. I don't want to push the leader's id in from the UI caller, because that would spread the same knowledge across more call sites when the manager already holds it.

For the test I'm extending GuildLoadsTheMembersGuildAndGreetsAMember instead of writing a new fixture, because it already ends on the guild MAIN screen as a member. From there it goes back via Guild2_Base/Btn_Back and opens the requests with Guild1_Panel/Btn_Kakunin. It waits for ListGrid/ListBtn_Reqest0, picks it, and presses RequestGild/Btn_Kyoka. Then it waits until /guildApi/acceptRequestGuild.php has been sent and asserts that userId equals USER and targetUserId equals "user0002". Each step before the accept waits frames for the state machine to return to MAIN, and the first two also wait for the next object to exist, because screen changes are asynchronous. The test server probably needs to list user0002 as a pending request for this to work, and I still need to check that.